UI tests that run through `Pantallas.Ejecutar` leak state from one test to the next. A form that a previous test opened and hid, or that was never shown, can come back as the same default instance in the following test, with its old controls and data. Each test should start from fresh default form instances, so results do not depend on test order.

Today `Ejecutar` disposes, on the anchor's thread and before running the steps, every form in `Application.OpenForms` other than `ancla`. That misses two cases. A default instance that was created but never shown, or that was hidden, is not in `OpenForms`. Even a disposed default instance is still referenced by the field that backs `My.Forms`. So the next test can get stale state instead of a new form. The fix is to clear the backing fields of `My.MyProject.MyForms` themselves. For each field I dispose the form it holds, if there is one, and set the field to Nothing, so the next access builds a new instance. After that I still sweep `OpenForms` to catch forms created with `New`, always skipping `ancla`.

I move the cleanup into a `Finally` after the steps, so it runs even when the steps throw. The captured exception is then rethrown as before. Cleanup now happens after each test rather than before it, so the first test depends on nothing having been opened earlier. Using reflection over `GetFields` probably works because each form field is public. I should check that nothing else in `MyForms` is a public field that should not be nulled. A test should open a default form, change a control, finish, and then confirm that the next `Ejecutar` sees a fresh instance.